Several test classes copy the same steps for putting a fresh character into the main scene: start at splash, wait for the login button, set the login char info, then load GameMainScene. The new forge tests need these steps too. They should live in one shared place on the game fixture so every test enters the scene the same way.

Today this test's EnterMainScene does everything inline. It calls game.StartAtSplash, sets KLoginManager.sInitPanel to CHECK_RES and turns off KDebug.USE_ZIP_COMPRESS, then waits up to 40 seconds for Button_Login. It creates the account, fills ValvaVio_Caches.sLoginCharInfo and KCoreManager.inst.mLogin_Acc, calls GoSceneWithLoading with KNetLoader_ToMainScene, and waits for GameMainScene and Button_ToBattle. Another test class repeats these same lines, and the forge tests would need a third copy. I will move the sequence into a fixture method that takes the character and the account. The short names here (P.Find, Screen) stand for Player.Program's methods and are not set up for the fixture, so the fixture has to call Player.Program.Find and Player.Program.Screen directly.

The order changes a little. The account is now created before the splash wait instead of after it. That should be fine because character creation is server-side, but I should check that NewAccountWithChar does not depend on the client being at the login screen. This helper keeps its own level, gold and step arguments and the extra Run(0.5f). The other helper keeps setting c.Skill before entering. To confirm nothing changed, both existing test classes should still reach Button_ToBattle, and the forge tests should get there through the shared method.